StoreImage with overwrite set to false, called when the target file already exists, currently fails with the generic error code 800 and only after camera work has started. Clients need a distinct error number, 805, for "file exists". They also need this refusal to happen up front, before any capture or picture save is attempted.

Right now the existence check sits inside the lock on SyncObject, after the capture steps and the controller.IsCanceled check. It throws a plain IOException. Whatever wraps command errors turns that into 800, probably as a catch-all, so a client can't tell "file exists" apart from any other failure. Because the check runs that late, we also take the lock and do camera work just to reject the request. I'll build filePath from destinationFolder and fileName straight after reading overwriteIfFileExists. Then I'll throw SimpleXmlRpcException with 805, keeping the IOException with its message as the inner cause.

Computing the path early means the one variable still feeds the later call to CameraSavePicture. The check now runs outside the lock. A file could still show up between the check and the save, but that window already existed before. The test that calls StoreImage with "present", the same file and "false" should now expect 805. The same call with "true" should still return 0.